Doc comments across the CRM code carry internal tracking tags such as "OBS-EMP-1 (audit 12-may-2026)" and "DELTA-P-01 (audit 12-may-2026, sección 8)". To a reader these are noise, and they tie the docs to audit paperwork. The comments should describe what the code does and nothing else.

In IEmpresas360Service, two comments open with audit references. The summary of GetTimelineAsync starts with "OBS-EMP-1 (audit 12-may-2026):". The section header above the CRM account-ficha members reads "DELTA-P-01 (audit 12-may-2026, sección 8)". Everything after those prefixes is still useful: the timeline is built over prospects linked through CRM_Prospecto_Maestro, and the ficha lives in CRM_Empresas_Extras. Someone opening the interface gains nothing from the codes, and the codes go stale as soon as the audit is closed.

I only strip the prefixes, capitalize the sentence that now starts the comment, and keep every other word. I don't rewrite the docs, because that could drift from what the members actually do. Other CRM files have the same kind of tags, and I clean those up the same way in the same pass. Nothing here affects behaviour, so no test changes. A build is enough, plus a grep to confirm no tags are left.